When a signature is inserted into the message editor, the bot text for that signature is recorded only if `AppendEmSignature` is set and a network check passes. Today that check goes through `NetUtils.IsConnected()`, which probably probes connectivity on every call. This check sits on the UI path at four insertion points, so it can stall the editor or report the network state inconsistently. The form should use the project's shared network-availability status for these checks, so signature insertion stays responsive and agrees with the rest of the application about whether the machine is online.

The signature insertion logic has four branches. Two handle the case where intra-text is found and two handle the body-tag-end case, and in each pair one branch runs directly while the other runs inside a delegate. Each branch first splices `signatureCode` into the editor's inner HTML through `SetInnerHtml`. Then, if `AppendEmSignature` is true and `NetUtils.IsConnected()` returns true, it sets `currentBotTextString` to `signature.Name`. The HTML splicing has nothing to do with connectivity. Only the bookkeeping of the bot text depends on it.

`NetUtils.IsConnected()` is a method call, and I suspect it performs an active check each time. Running that on the UI thread during editing is undesirable. It can also disagree with whatever the rest of the app treats as the network state. The project has `RenriVel.Net.NetworkAvailability.IsNetworkAvailable`, a property that probably reflects a cached, event-driven state. Switching all four sites to it makes them cheap and consistent. I'll use the fully qualified name rather than add a using directive, so nothing else in the file changes and nothing that `NetUtils` is used for elsewhere in the form is disturbed. I still need to check whether other callers in this form use `NetUtils.IsConnected()` and should move too. Adding a local cached flag is another option, but the shared property already serves that purpose.

The semantics stay the same. The `&&` still short-circuits, so the property is read only when `AppendEmSignature` is true, and the assignment only happens under the same condition as before. Two edge cases matter. First, the delegate branches may run later or on another thread, so the property has to be readable from there. I'll confirm `NetworkAvailability` is thread-safe to read. Second, right after startup the cached value may not yet be initialized. I should check what it defaults to, because a wrong default would silently skip setting the bot text.

A test should confirm three things. The signature HTML is inserted regardless of network state. `currentBotTextString` equals `signature.Name` only when `AppendEmSignature` is set and availability is true. It stays unchanged otherwise, in both the direct and the delegate branches.